The Chrome cache cleaner in RegCoreLib does nothing useful: both its scan and its delete throw NotImplementedException. Running it fails where it should list and then empty the Cache folder of Chrome's Default profile. The cleaner needs to report the files it finds with their sizes and then clear that folder. If the folder is missing, it should log the problem rather than crash.

Right now GCCacheCleanerStrategy overrides ImplementScan and ImplementDelete only to throw NotImplementedException. Any caller that scans or cleans Chrome through the manager hits that exception. The target is the Cache folder under Local Settings\Application Data\Google\Chrome\User Data\Default, relative to USERPROFILE, which is the same root the Chrome history cleaner uses. I'll follow the folder-clearing pattern the QuickTime download cleaner is getting, so the folder cleaners stay alike. The scan takes every file recursively with GetFiles("*.*", SearchOption.AllDirectories) and records FullName and Length in FileInfoDictionary, because that is exactly what IOUtility.ClearFolder will remove. The delete then clears the remembered DirectoryInfo.

The edge case is a folder that does not exist. GetFiles throws there, and I catch the exception and log it through GarbezoLog. di is reset to null at the start of the scan and set only after the listing succeeds, so a failed scan, or no scan at all, means the delete does nothing. The delete also has its own try/catch, so locked files get logged instead of propagated. A test should drop files of known sizes, including one in a subfolder, into that Cache path. It should check that the scan lists each file with its size and that the folder is empty after delete. A second test should confirm that a missing folder gives no entries and no exception.